The window class for canvas windows has needless casts of itself and of its stored last-used window back to its own type. They add noise, may trigger redundant-cast warnings, and suggest the stored value could be some other kind of window when it cannot. Tidy this up with no change in behaviour.

Inside CanvasWindow, the Activated handler and OnActivated cast `this` to CanvasWindow before storing it in LastUsedCanvasWindow and __activeWindow. The deactivation path compares __activeWindow against `(CanvasWindow)this` before clearing it. Inside its own class, `this` already has that type, so each of these casts does nothing. The LastUsedCanvasWindow getter reads __lastUsedCanvasWindow with `as CanvasWindow` and then falls back when the result is null or IsClosed. That `as` is probably just as redundant, because the backing field is probably already declared as CanvasWindow. I still need to confirm that declaration before dropping it, since the code compiles without the `as` only if the field's static type is CanvasWindow or a type derived from it.

My plan is to drop the casts and leave every assignment, check and log call as it is. The null-or-closed fallback stays, so a null or closed last-used window still falls back to the main window. The comparison before clearing __activeWindow becomes a plain reference check, with the same meaning as before. The getter's comment about the value possibly "not a canvas window" probably deserves a look. No new test is needed, but the existing activation and last-used-window tests should still pass.